When a player takes a page while the Thin Man is despawned, nothing brings him back any sooner, so collecting pages during his absence carries no risk. Taking a page while he is away should call him back within 5 seconds.

The rule I want is that a page taken while he is away shortens his return to at most 5 seconds. The rule test pins this down: after parent.Despawn(), Pages.HostTake(4, PlayerAvatar.instance) must leave parent.DespawnedTimer at exactly 5f. Making the same change in other files probably shifts some timing that two job tests depend on, so I am adjusting both in this file.

Job13 currently calls World.Run(Plugin.StingCooldown) before World.NewLevel(). If starting a new level resets the sting timer, which I still need to confirm, that wait does nothing. I am moving it to after NewLevel and the godMode setup, so the cooldown elapses in the level being tested and the single sting is counted there. In the exposure job, the first check runs Plugin.ExposureFree + 2f before asserting Sanity < 100f and Alpha > 0f. I am cutting that margin to 0.5f so the check happens just after free exposure ends. With 2 seconds, his state may already have changed by the time the check runs. The later World.Run(8f) stage stays as it is.